In the stat editor overlay's lab view, the comment on the maximum scroll calculation only accounts for 126 of the 127 px it adds below the six rows. That makes the extra pixel look like a mistake someone might "correct", which would leave the info block unable to scroll into view. The comment should explain why that pixel is needed.

When neither the scroll picker nor the catalog view is active, the max-scroll value is 324 for the six rows, minus the visible height from BodyTop + 109 to BodyBottom, plus 127. The current comment says the info block is 14 + 112, which is 126. It also says the block shows only when it ends above BodyBottom, but it never connects that rule to the extra pixel. A reader who does the sum sees a one-pixel mismatch and may "fix" 127 down to 126.

I think the 127 is deliberate. If DrawLab draws the block only when its bottom edge is strictly less than BodyBottom, then scrolling exactly far enough leaves the block ending on BodyBottom, so it stays hidden. I still need to check the comparison in DrawLab to confirm it is strict before I write that into the comment. So I am keeping the number and rewording the comment to name DrawLab and the strict check. This changes no behaviour. A test would scroll the lab view to its maximum and check that the info block is drawn. It should also check that the block is not drawn with a limit one pixel lower.